Two dungeon bugs. While walking, the encounter margin bounces back to 0 once it drops below -1 instead of staying at its floor. The treasure-chest alert also checks the wrong area, so it misses chests near the player or flags ones outside range.

On each dungeon step, the code lowers encountcount and clamps it at 0, then lowers encountmargin. When encountmargin falls below -1, it is reset to 0. That pushes the margin back up instead of holding it at its floor. Each step would then cycle it through 0, -1 and back to 0, which probably throws off whatever encounter logic reads it. The clamp should mirror the encountcount one and pin the value at -1. A test should walk many steps and check that encountmargin settles at -1 and stays there.

The chest alert scans a square from fromx/fromy with a fixed width of setrange * 2 + 1 in each direction. That assumes the window is always centred and never clipped. fromx/fromy and tox/toy are computed earlier, probably adjusted at the map edges, so the fixed width ignores them. I'll bound the loops by fromx + tox + setrange + 1 and fromy + toy + setrange + 1. I still need to check that tox and toy keep the loops inside the map in every case. A test should put a chest near a map edge and confirm the alert fires only when the chest is within range.